When the BMI calculator form opens, restoring the previous inputs into its entries already fires calculation and saving as each field is filled. A half-restored input then overwrites the stored one. Opening the form should restore the last inputs intact and calculate only once they are all in place.

In the form's creation path, the entries for age, height (cm, ft, in) and weight (kg, lb) get their stored texts set before Refresh_View and Calculate_BMI run. Entry_TextChanged is probably already wired to them earlier, perhaps in XAML or the constructor, so it still needs a look. Because of that, every single text assignment during the restore triggers a calculation and save. The first entry restored is then saved alongside stale or empty values and overwrites the stored input before the rest arrive.

I will attach Entry_TextChanged to all six entries only after Refresh_View, just before the one explicit Calculate_BMI. The alternative would be a "restoring" flag checked inside the handler, but that spreads state around. Subscribing late keeps the handler unchanged. I must remove any earlier subscription, or the handler would fire twice. A test should reopen the form and check that the stored height and weight survive unchanged and that later typing still recalculates.